This form no longer builds. It refers to fdEnum, fdFunction and fdStatic as if they were namespaces, and it calls helpers through a doubled fdFunction.fdFunction prefix. The project now keeps these helpers as classes inside the Dorvalia namespace, so the form has to reach them that way. Once it compiles, it should behave exactly as before: controls are translated on load, no line starts out selected, and the SPI cable list keeps its placeholder row and its labels.

The form's header imports fdEnum and fdFunction as namespaces, and also has a using static on fdFunction.fdFunction. In the body it calls SET_TraductionToControlList, GET_AllControls, GET_String and GET_ProductInfo through fdFunction.fdFunction. The enum file and the other forms show that these helpers are now members of Dorvalia: fdEnum, for example, is a type holding nested enums such as Class_Prod, and the other files import them with using static Dorvalia.X. So the old directives point at namespaces that are gone. fdFunction.fdFunction probably fails too, because inside Dorvalia the first fdFunction already names the class.

I will switch the header to using static Dorvalia.fdEnum, Dorvalia.fdFunction and Dorvalia.fdStatic, which matches the sibling files, and drop the doubled prefix so calls read fdFunction.GET_String and so on. I could strip the qualifiers completely and rely on the static imports. I keep the single class prefix anyway, like the existing fdEnum.Codice_Prodotto.SW_EMPTY and fdStatic.DicLs_Module references. That keeps the change small and avoids ambiguity if two of the imported classes expose members with the same name. The unqualified Type_Prod.CABLE_SPI should resolve through the static import of fdEnum.

Nothing else should change. RAM_Globale.Instance.currentSubModule is still set to -1, and the cable list keeps its try/catch per code, its fallback label "_" plus the enum name, and the MeUnit.COPPER suffix. Other files that import these helpers still need a check, since they probably use the same old form. A test should confirm that the project compiles, that opening the form translates its controls, and that the SPI cable list has the SW_EMPTY placeholder first, followed by one labelled row per cable code.